At a fork in the road, the next segment only joins the right-hand branch. If the player takes the left branch, the branch they are standing on gets deleted and the new road appears beside them at the end of the other branch. The next segment should follow the branch the player actually entered, and the other branch should be removed. The barrier chance also jumps at the 1500 m and 4000 m band borders. It should rise smoothly within each band.

Right now `RoadManager.SetRoad` always anchors the new segment on the last entry in `m_Roads`. When `isDeleteRoad` is set, it keeps only that entry too. At a fork the last entry is the right branch (Road3). The fork test happens to trigger Road3, so it passes by coincidence. Entering Road2 would destroy Road2 and build Road4 off Road3. I'll have `RoadLoaerTrigger` pass its `transform.root` into `SetRoad`, and use that as the anchor. Before the pruning loop, I'll move that road to the end of the list, so the existing "delete until one remains" loop keeps the player's road and removes the other branch. That is simpler than rewriting the loop to skip one index. When `isDeleteRoad` is false, the anchor is still the player's road. The test should take the left branch: trigger Road2, expect Road1 and Road3 gone and Road4 near (-60, 0, 60). The coin and zombie counts stay the same.

For barriers, `Road` lerps the 1500–4000 and 4000–8000 bands using distance divided by the band's upper limit, not the offset into the band. So each band starts partway up its range, which causes the jumps at the borders. Normalising by the offset gives 36 at 3000 m and 50 at 6000 m, replacing 37 and 55. The 1500 m case stays at 30.